Ticking the checkboxes on the acometidas form gives a wrong result on the PrBarR bar, or makes assigning its Value throw. The bar should show the check states weighted by the stored AhpCoDsub weights, within the bar's 0 to 100 range.

The CheckedChanged handler builds `mat`, a space-separated string of four 0/1 flags from Chkins, Chkco, Chinsm and a trailing 0. It then calls ProdMatrix2D with the stored AhpCoDsub weights first and `mat` second. My understanding, which I still need to confirm in Funciones, is that ProdMatrix2D takes the state vector first and the weight vector second. With the arguments the other way round, the product is wrong or falls outside the 0 to 100 range the comment warns about, and ProgressBar.Value throws. FrmPat, FrmRet and FrmEstructuras make the same call in the same reversed order, so I am swapping the arguments in all of them rather than changing ProdMatrix2D, which they all share.

The stored AhpCoDsub default is "33 33 34", three weights, while `mat` has four entries. I need to check how ProdMatrix2D handles vectors of different lengths. Ideally a test checks the bar's value for each checkbox combination, including all three checked, and confirms it stays between 0 and 100.